Each minimap sorting toggle copies its icon material so it can tween independently, but that copy is never cleaned up. Destroyed toggles leak materials and may leave tweens running on them. Also, the initial enabled state should apply to the toggle's own copy, not the shared asset.

Right now the setup method sets IsEnabled = true before replacing _icon.material with a fresh Material copy. If the IsEnabled setter tweens or touches the icon material (the comment about each toggle tweening its own instance suggests it probably does), that first change lands on the shared asset. The copy is also only reachable through _icon.material. Nothing releases it when the object goes away, so every created and destroyed toggle leaves an orphaned Material behind, possibly with a live DOTween tween still targeting it.

I'll keep the copy in a _materialInstance field, assign it to the icon, and only then set IsEnabled. In OnDestroy I kill any tweens on that material and destroy it. The null check covers an item destroyed before it was ever initialized. I hold my own reference instead of reading _icon.material in OnDestroy because the icon may already be torn down or have been reassigned. A test should check that the first IsEnabled change hits the instance, not the shared asset, and that destroying the item destroys the instance with no tweens left on it.